The job that closes expired enrollment orders misses schools that have their own database. It finds candidates by switching off the tenant filter and querying once, and that only reaches the shared database. Pending orders past their payment deadline in a separate tenant database are never cancelled, so students can hold those seats indefinitely. The job should find and cancel expired pending orders in the host and in every tenant, whichever database the tenant uses. It should still cap how much one run takes on, and leftovers should be picked up on later runs.

Today the executor opens a `requiresNew` unit of work for the scan. Inside it, it disables the `IMultiTenant` data filter and runs one query: pending orders whose `ExpireTime` is before `_clock.Now`, taking 200. It then reloads each order in its own tenant scope and unit of work, rechecks it, closes it at the payment provider where it can, cancels it and saves it. The per-order part already switches tenant, so it should work for a tenant with its own database. The gap is the candidate scan.

The cause is that disabling the tenant filter only widens the query inside whatever database the current connection points at. With no tenant set, that is the host database. A tenant with its own connection string keeps its orders elsewhere, and an unfiltered query never sees them. No data filter setting can reach another database. The scan has to run under each tenant's identity so the connection string resolves to that tenant's database.

So I will take `ITenantRepository` in place of `IDataFilter`. Inside the scan unit of work I list the tenants, put the host (a null tenant id) first, and for each one wrap the same query in `_currentTenant.Change(tenantId)`. The results go into one list. Tenants that share the host database are still covered, because under their id the normal tenant filter limits the query to their rows. I considered going back to a single filtered-off query for the shared database and adding extra queries only for tenants with a connection string. I rejected it: the job would need to know how connection strings are resolved, and rows could be counted twice. One loop over host plus tenants is simpler and uniform. Inside a single unit of work, ABP probably keeps a separate db context per connection string, so switching tenants mid-scan should be fine. I still want a test to confirm it.

One consequence is that the 200 cap now applies to each scope (host and each tenant), not to the whole run. The header comment needs to say so. A large tenant can no longer starve the others, and leftovers still match the query on the next run. The tenant list is read on every run. It comes back unfiltered, so inactive tenants are scanned too, which looks harmless since the per-order step rechecks status. The cancellation token goes to `GetListAsync`. The result count still counts only orders actually cancelled.

The same single-database assumption sits in the reconcile job, which takes up to 100 pending orders older than ten minutes. It also sits in the payment callback service, which looks up an order by number with the filter off. Both need the same host-then-tenants walk. In the callback, the lookup can stop at the first match. The `Volo.Abp.Data` using goes away here and `Volo.Abp.TenantManagement` comes in. The Chinese comment on the scan should describe the new approach.

Tests should set up a school with its own database and one that is the host itself. For each, they should check that an expired pending order is cancelled by this job, and that a paid-but-unnotified order is confirmed by the reconcile job. They should also check that a signed callback finds an order living in a tenant's own database. A tenant in the shared database should keep working as before.